Switching the interface language does not behave properly. When no config file exists and defaults are used, the welcome page and hints ignore language changes. The language menu also lets several languages appear checked at the same time. Language switching should work consistently on a fresh install, and only one language should show as checked.

In the config-loading routine, the handler that refreshes the welcome page and hints on a language change is attached only inside the try block, right after a successful deserialize. When the file is missing, the other branch assigns Config.DefaultConfig and saves it, but never subscribes onLanguageChanged. A fresh install therefore never reacts to language changes until it restarts with a saved file. The fix is to subscribe once, after both branches have run, so that whichever Config object ends up in place is the one being listened to. I still need to check whether the catch path ever reassigns Config, because the subscription has to land on the final instance, and I must not leave the old one in place or the handler would run twice.

In the language menu's checked handler, LocaleString is set, but the other menu items keep their check. Unchecking every item except the sender gives radio-like behaviour. It is probably worth checking that mnLanguage_Unchecked does not reset the locale when it fires for those items. Separately, the resource test should confirm that every string has a Russian value with the same {n} placeholders.